Several optional string fields in our socket_struct message classes declare an empty string as their default value, yet a newly created message holds null in them instead. The affected fields here include unpass_chapter, open_copies, unpass_copies, chapter_reward, sign_state (in two classes) and role_name. Code that reads them has to guard against both null and "". A message received without one of these fields may also come out differently from one that carries it empty. Every optional string field should start as the empty string, so an absent value and an empty value read the same.

In this file each optional string field follows one pattern. There is a private backing field, such as _unpass_chapter, _open_copies, _chapter_reward, _sign_state or _role_name. It carries a ProtoMember attribute with IsRequired = false and DefaultValue(""). The backing field has no initializer, so it starts as null, and the object's real starting state contradicts the default it declares. The public properties are written with an empty set body. It is unclear how reads of these fields are routed, so I will confirm that before I rely on it. Whatever reads the backing field sees null on a fresh instance.

I could guard against null at every call site, or set the fields in constructors. Both spread the fix around and are easy to miss on the next message class. A field initializer of "" keeps the starting value next to the DefaultValue("") it must match. The int and long fields already start at default(int) or default(long), which matches their declared defaults, so they need nothing. The required roleId has no DefaultValue and also stays as it is. The same gap probably exists in sibling message classes in this namespace, such as desc, conn_ID, roleName, book_id, order_id, token, pack_name and the timing and activity strings. They should all get the same treatment so the rule holds across the protocol.

One edge case matters. When a message arrives without an optional field, protobuf-net probably does not assign the field at all. That means the initializer decides what the reader sees, and it will now be "" rather than null. A test should pin three things. A new instance reports "" for each of these fields. A message that omits the field reads back as "". An empty value is still left out when serialized, because it equals the declared default.